On the Roulette table, moving the pointer over a split, street, corner, line or column/dozen spot leaves the odds indicator unchanged, so players can't see the payout of the bet they are about to place. Also, pressing Clear All doesn't reach these multi-number spots, so their chips survive a clear. Hovering should show the right odds line, and Clear All should empty every spot.

In ButtonConnecter, OnPointerEnter is currently empty, and Start never registers the spot with GameManager.clearBtnCR. The number of entries in ConnectButtons already tells me the bet type. Two numbers is a split, three a street, four a corner, five the top line, six a line, and twelve or eighteen the outside groups. So I can switch on ConnectButtons.Length and pass the matching ButtonSplits value to UIManager.Instance.SplitIndicatorTxtUpdate. That is simpler than adding a per-spot serialized field that someone would have to set by hand on every prefab. Any other length falls through and changes nothing, which I think is fine. I should still confirm that ButtonSplits has each value I use.

For clearing, I'll add `this` to GameManager.clearBtnCR in Start, next to where betHistory is created. The comment says OnDestroy removes the entry again. That pairing needs a look, because a destroyed spot left in the list would break the next clear. Tests should check that hovering a corner or street changes the indicator text, and that Clear All hides the chip markers on group spots. The Roulette tests also assert that no exceptions are logged.